In the on/off toggle choice interpreter, the current boolean value read from the subject sits in a one-letter variable, `c`, which makes the on/off matching logic harder to read at a glance. It should get a descriptive name that matches the clearer naming now used elsewhere in the Choices interpreters. Behaviour must not change.

When there is at least one word after the key, the method calls `fnCurrentValue` on `Subject` and stores the result in `c`. It then checks two cases. If the first word is "on" and `c` is false, it gets the outcome from `fnResult` with true and returns true. If the first word is "off" and `c` is true, it does the same with false. The name `c` hides the fact that this value is the toggle's current state, and the whole match depends on that state. I'm renaming it to `current` and changing both conditions to use it. This follows the same kind of cleanup already done in the sibling choice interpreter, where `s` became `label`.

This is a pure local rename. The `apply` handling, the `outcome` assignments and the return values all stay the same, and no other code can see the local variable. I'm not restructuring the branches. Behaviour must be identical, so existing tests should still pass without edits. If no test exists, one is worth adding. It should check that "on" only matches when the value is currently false, that "off" only matches when it is true, and that `outcome` gets the matching boolean from `fnResult`.